The composition-building job no longer builds against the current domain model and layout library. It still refers to enum members for the composition preparation mode and the page image fill type that no longer match the model, and it passes the layouts lookup straight into an ArrayList. I want it updated so it builds again with the behaviour unchanged. The preparation mode that binds images to slots must still be the only one that binds them. The fill type that consumes images must still be the only one that advances the image index, matching GetPlacedImages.

Today, while a page's layout is filled, the job bumps image.NumberOfUsages and sets current.ImageRefId only when preparationMode equals CompositionPreparationMode.AcceptLowResolution. Afterwards it returns noOfImages only when the page's fill type is PageImagesFillType.Full; every other fill type returns 0. The loop that counts images already placed on earlier pages, and the fixed-layout pass that calls CanInsertNoOfImages, also key on PageImagesFillType.Full. The domain enums now use different member names. The consuming fill type and the binding preparation mode are now both the Auto member, so every such comparison has to move to Auto. The comment about which pages advance the index should say Auto too, so it doesn't point at a name that no longer exists.

The layout lookup in the template-matching method wraps theme.GetLayoutsByNoOfImages(...) in a new ArrayList. ArrayList's constructor needs an ICollection, so the lookup probably no longer returns one. Calling ToList() on it gives a List, which satisfies the constructor without touching the rest of that method. Converting the whole method to a typed list would be cleaner, but it would spread through the code that reads pageTemplates and matchingPageTemplates. That is more than this update needs.

The real risk is meaning, not syntax. Each comparison must still select the same case as before. If Auto in either enum does not stand for what Full or AcceptLowResolution stood for, pages would silently stop consuming images, or images would be bound in the wrong mode. I still need to check the enum definitions. A test should pin down three things. A page with the Auto fill type returns its image count and any other fill type returns 0. Images are bound only in Auto preparation mode. The placed-image count agrees with GetPlacedImages across a mix of fill types.